The generated Word report fills the return-period cell (table 104, row 1, column 2) from the tblreturnperiod lookup. It shows the wrong frequency, or none at all, because the lookup confuses the period selector with the return-frequency code. The cell should read Monthly, Quarterly or Annual from the stored return period of the selected code, period and financial year.

Today the query builds its label from nPeriod, where 0 means Monthly, 1 means Quarterly and anything else, including NULL, means Annual. It then filters on nReturnPeriod equal to Program.nPeriod, together with nCodeNo and nFinYear. The two columns look swapped. Program.nPeriod is the selected period, so it should be matched against the nPeriod column. The frequency code that drives the label probably lives in nReturnPeriod. With the roles reversed, the filter usually matches no row, so the if on Rows.Count leaves the cell unwritten. When it does match, it labels the period index instead of the frequency. I want to swap the two column references and keep everything else the same. I keep the output alias `nPeriod` because the code below reads Rows[0]["nPeriod"], and renaming the alias would mean editing that read too for no benefit. The comment above the query names the column the label comes from, so I update it to nReturnPeriod.

The NULL case still falls through to 'Annual', because IF on NULL takes the else branch. A missing row still leaves the cell empty. A test should insert a tblreturnperiod row whose nPeriod equals Program.nPeriod. It should check that nReturnPeriod values of 0, 1, another number and NULL produce Monthly, Quarterly, Annual and Annual. It should also check that a row for a different period or financial year is not picked up.